Setting Command or CommandParameter on TaskViewCell through a XAML binding has no effect, because the properties are registered as bindable but don't use the bindable store. Binding a command onto a cell should work like it does on stock controls, so list items can invoke commands.

Right now TaskViewCell registers CommandProperty (and probably a CommandParameterProperty beside it), but the CLR accessors ignore them. They read and write private fields, command and commandParameter, and raise OnPropertyChanged by name. A binding targets the BindableProperty, so the binding engine calls SetValue on CommandProperty. That value lands in the property store, while the getter keeps returning the stale field. Anything reading Command from the cell then sees null. The doc comment even describes this split.

The fix is to make the accessors plain wrappers: GetValue and SetValue with the registered properties. SetValue already raises change notification, so the manual OnPropertyChanged calls go. I'm not keeping the fields in sync through a propertyChanged callback, because one backing store is simpler. The fields become unused and I should check whether anything else in the class still reads them. The doc comment gets updated. A test should bind Command and CommandParameter on a cell and assert the getters return the bound values, and that setting through the CLR property is visible via GetValue.